The AssistAttackController class has some small clutter. A static dictionary named cn is declared on the class, and it appears to serve no purpose. The three delayed Invoke calls also write their one-second delay as a redundant product, which is harder to read than it needs to be. I want this tidied up so the class is easier to read, with no change to its behaviour or timing.

The class declares a private static Dictionary<string, int> named cn. It is private, so only this class can reach it. Before I drop it I still need to search the rest of the file and confirm nothing reads or assigns it. If nothing does, it is dead state that only hints at some lookup table that does not exist, and removing it changes nothing at runtime. In the button handler, the SkillFG, EquipmentFG and AssistAttackFG cases each call Invoke with the method name and a delay of 1 * 1f. That product is exactly 1f. It was probably once a scaled value or a leftover multiplier, and now it only makes the reader stop and wonder. Writing 1f keeps the delay at one second.

I am deliberately not swapping the string-based Invoke calls for coroutines or nameof, even though the nearby comment warns that renaming a Later method breaks them silently. That is a larger change with its own timing risks, and it sits outside this cleanup. No other file should need changes. A quick check should confirm that each panel's delayed follow-up still fires one second after the click and that the project still compiles.